The melee and brain tests run level 1 on whatever seed the game picks. The level's agents act differently from one run to the next, so a test that expects an NPC to come for the player, shoot him or stand still for a steal can pass or fail by chance. Each of these tests should instead play on a fixed seed, set the way a player would set it in the seed menu, so that the agents behave the same way every run. Repeatable results matter more here than covering many random layouts.

Right now the file's own helper, Playable(character), calls Level.Start, picks the character with Level.Next, runs the engine for two frames and walks the player down out of the elevator. Several tests skip that helper and call Level.Playable() instead. Neither path fixes a seed, so the layout and the agents' choices change from run to run. Tests such as APunchedGangbangerComesForThePlayerAndHitsHim and APunchedGangbangerShootsThePlayerWithItsPistol depend on what an agent's brain decides and when, so they are probably flaky.

The game already lets a player type a seed in the seed menu, and that value is stored in Level.gc.sessionDataBig.userSetSeed. The most honest fix is to set that same field before Level.Next builds the level, so the tests reach a seeded run the same way a player does. I'd rather not reach into any random generator directly, because that would skip the path the real game uses and might miss some source of randomness. I'll add an optional seed parameter to Playable that defaults to the empty string and assign it right after Level.Start. I'm assuming an empty seed means "no user seed", as it does for an untouched menu. That way any caller that passes no seed keeps today's behaviour.

The tests that used Level.Playable() will switch to the local helper with "Hobo", so every test in the file goes through one seeded path. I'm assuming Level.Playable() gives a Hobo-like default, and I still need to check that, because if it picks a different character the punch and talk tests could change meaning. The pistol test gets its own seed, "PISTOL". The other tests share "FIGHT". Any fixed string would do; readable names just make it plain which seed each test relies on.

Edge cases: the seed has to be set after Level.Start, since Start may reset the session data, and before Level.Next, which builds the level. I should check that Level.Start really leaves userSetSeed alone after I assign it, or at least doesn't clear it before Next reads it. Another risk is that a seed carries over between tests if the session data outlives a test. Because the helper assigns the field every time, even to the empty string, each test starts from a known value. Tests elsewhere that call Level.Playable() directly may still see a seed left over from this file. I should check whether Level.Start resets the field or whether those tests need the same treatment.

No other file should need to change. Each test should pin down that its agents behave the same way on repeated runs. The Gangbanger should turn Hateful and land a hit, the armed one should spend pistol ammo, the Thief should take the Banana, and every placed agent should have startedBrain set. If one seed happens to give a layout where a spawned agent is blocked, I'll choose another seed and not loosen the asserts.